When another thread holds the logger lock for more than two seconds, the error-result logging quietly drops the message and its advanced details, so errors go missing from the log. Logging should always write the message, and keep output serialized whenever the lock can be obtained.

Right now both Log and LogAdvancedInfo call Monitor.TryEnter on m_oLogging with a 2000 ms timeout and simply return when it fails. A slow or stuck writer on the same logger therefore makes us lose error messages entirely. Losing an error entry is worse than an occasionally interleaved one, so I want the timeout to fall back to logging without the lock. I'll keep TryEnter's result in a local bLocked and call Monitor.Exit only when bLocked is true. Exiting a monitor we don't own would throw SynchronizationLockException, so that guard is required. I'm not switching to a blocking Monitor.Enter or lock statement, because the point of the timeout is never to hang the caller.

The nested call from Log into LogAdvancedInfo still works: Monitor is reentrant, so the inner TryEnter succeeds at once when the outer one did. If the outer one timed out, the inner one waits again and may also fail, and it then logs anyway. Exceptions from Error still skip Exit, as before; I'm leaving that alone. A test should hold m_oLogging on another thread past the timeout and check that the message is still written and no exception is thrown.